When several districts are removed in one operation, such as undoing a top-down territory optimisation, only the last removed district gets a deletion notice. Every removed district should be reported, and reference synchronisation should unassign only keys that were actually deleted, so that undo restores the upper level's assignments.

The list-change handler records the key of a district about to be removed in a single field, m_pendingRemovedKey. On CommitRemove it clears the field and then raises DistrictDeleted for that one key. If several removals happen before a commit, each new key overwrites the previous one, so only the last one reaches listeners. I am replacing the field with a list. Non-null keys are added to it. At commit I copy the list, clear it, and then raise the event once per key. Clearing before invoking matters because a handler could trigger further list changes that run back into this code.

On the listener side, SynchronizeReference currently unassigns every assignment whose target is no longer in the store. A batch of removals during undo can therefore wipe out assignments that should survive. It should take the deleted keys and, while synchronisation is suspended, collect them in a set so only those keys are unassigned. A test should run a top-down optimisation on a level that was inserted above, then undo it and check that the districts and their assignments match the state before.